The "Neurčeno" (unspecified) filter option on several code-list lookups still builds its "value is not 0" condition with the old not-equal operator name. The change is wanted so that all these filters use the operator the shared filter library now expects, with no change in how the option behaves.

When FilterNeurceno is true, the filter array here ends with a GFilter on FilterBarctyk.TypKomp that uses OperatorEnum.NotEqual against GInt16(0). When it is false, it ends with a plain GFilter on TypKomp. The same ternary pattern appears in many sibling filter classes: Ekocizp, Gincesu, Robcpru, Robcrst, Ekocdrd, Spictyu, Spictyz and Wflczpd. They differ in how they qualify the names: bare, with GBL, with Telvovio.General, or with global::. The "not equal" member of OperatorEnum is apparently now named Different, so each of these sites has to use that name.

I only swap the enum member and keep the column, the constant 0 and the else branch as they are. The intent is identical semantics: rows where TypKomp is 0 are excluded only when FilterNeurceno is set. Other places that use OperatorEnum.NotEqual probably need a project-wide search so the build doesn't break. A test should check that with FilterNeurceno set, the generated condition is TypKomp ≠ 0, and with it unset, there is no extra restriction.